In the t1491/t1472 self-test, the message's "grave N items" figure is wrong. It is read only when the message is built, after the respawn and the grave step, so it can differ from what the grave held at death. The message should report how many items the grave held right after death, so failures show what actually went into the grave.

Right now the test finds the grave with `fwt(graves)` shortly after death and keeps a reference to its inventory in `graveItems`. It does not count the items until the `string.Format` call for `run.Check`. By then the respawn and the grave step have already run, as the comment on `kept` and the message's "after the respawn and the grave" label say. The grave's inventory is a live object, so the count probably reflects what is left after recovery, often fewer items or none, and not what the grave held at death. That makes the diagnostic misleading exactly when I need it to tell me where items went.

The fix is to take a snapshot. I will store the count as a plain int, `graveCount`, right after I get `graveItems`, next to where `kept` records the body's contents at the same moment. The null check stays: with no grave the count is 0, as before. The message then uses `graveCount`. I won't keep a copy of the item list, because the message only needs the count. The pass/fail condition does not change; only the reported figure does. A check should confirm that the figure matches the grave's contents at death, not after looting.